Several identifiers in the Collect codebase are misspelled, and the same typos repeat across files. Examples are the `_btnCanel` buttons with their `BtnCanelClick` handlers, the `CreatControl` helpers, menu names like `menuPreView`/`menuMeaure`, and helpers like `GetAppth` and `DiveIfIn`. The names should be spelled correctly and read clearly everywhere, so the code is easier to search, read and extend. Behaviour should stay exactly the same.

In this class (namespace Collect.Cls), the constructor stores the form and map control and then calls `CreatControl`. That method builds a panel holding an OK button, a title text box and a close button named `_btnCanel`. The close button, labelled "关闭", has its Click wired to `BtnCanelClick`, which just hides the panel. Nothing is wrong at runtime. The problem is that the misspelled names hurt readability and grep. The same `_btnCanel`/`CreatControl`/`BtnCanelClick` pattern also appears in the polygon and line tool classes under Collect.Tool. I want the spelling consistent across all of them in one pass rather than fixing one class at a time.

The catch is visibility. `_btnCanel` is internal and `BtnCanelClick` is protected virtual, so a subclass that overrides `BtnCanelClick`, or code elsewhere in the assembly that touches `_btnCanel`, would break or silently stop overriding. I'll search the whole project for the old names and update every caller and override together. That search also covers the main form's menus, `GetAppth` → `GetAppPath` and `DiveIfIn` → `IsInMapExtent`. The real check is a clean build, plus confirming that the close button still hides the panel and the tool cancel buttons still null their results.